The newly unlocked character description on the unlock screen should be hidden while the game runs as the demo, not while it is in some campaign scope. Several screens check the module scope against inconsistent enums. All of them should test a single demo scope.

Right now IsVisible in UnlockScreenNewlyUnlockedCharacterDescription compares ScopeManager's ModuleScope against ModuleScope.Campaign. The description therefore hides under a campaign scope and not under the demo. Related widgets are inconsistent in the same way: one bar checks currentMasters, the selector segment checks Unselected, and camp structure requirements compare against a separate ProjectScope. The intent across these screens is really "not in the demo." So I will compare against GameScope.Demo and update the summary comment to match.

The other conditions stay exactly as they are: the manager must be valid, UnlockMode must be Unlocks, and the Character must be non-null and not locked. The sibling display class needs the identical edit so the two don't diverge. The remaining scope references probably still need a look, so every scope comparison moves to GameScope together.

A test should show the description hidden under Demo and visible in Unlocks mode outside Demo for an unlocked character.